The business layer repeats the same small pieces of logic in several places, which makes it harder to maintain. In the weekly scheduling class, the two per-week statistics (one per weekday and period pair, one of a lecturer's teaching hours) each embed their own SQL to list a term's week numbers, even though the week-plan business class already provides that list. The constructor also keeps copies of the term, school year and faculty that nothing reads. I want one source for the term's week list and no dead state, with the statistics' columns unchanged.

Right now both Thongke functions build their column set by calling DataAccess.GetDataTable with a literal query on tkbKeHoachTuan. The query filters by ID_kh and by term, using the condition (Tuan_thu <= 26) = (@p1 = 1), and orders by Tuan_thu. Each row then becomes a "T" & Tuan_thu integer column. KeHoachTuan_BLL already has Load_KeHoachTuanChiTiet_List(ID_kh, Hoc_ky), which is meant to give a term's weeks. Keeping two hand-written copies of that term rule means that if the week-to-term mapping ever changes, these statistics would quietly disagree with the rest of the application. The Scheduling_BLL calendar documentation describes term 2 as starting from week 24, and that rule is already hard to keep consistent across copies.

My plan is to have both loops iterate over New KeHoachTuan_BLL().Load_KeHoachTuanChiTiet_List(ID_kh, Hoc_ky).Rows. I could instead factor out a private helper inside this class that holds the SQL. That would still leave the term rule written down twice in the project, so reusing the existing BLL method is the better choice. Before switching, I need to confirm three things about that method: it returns a Tuan_thu column, it applies the same term filter, and it orders by Tuan_thu. If it returned weeks in a different order, or a different set of weeks, the statistic's columns would shift. The later code fills cells by column name ("T" & week), so order mostly affects presentation, but the set of weeks matters. A duplicate week number would also make Columns.Add throw, so the method probably should not return one row per detail item. I need to check that as well.

In the constructor, mHoc_ky, mNam_hoc and mID_khoa are assigned but apparently never read. The compiler will confirm this once I drop them, because any remaining use will fail to build. I keep mID_kh_tuan and mTuan_thu. The constructor signature stays the same so callers don't change, and the parameters Hoc_ky, Nam_hoc and ID_khoa remain. Whether the plan query further down still uses ID_khoa directly as a parameter needs a look. If it does, the value still flows there without the field. The doc comment about faculty ID_khoa can stay as long as the parameter still has an effect. Otherwise the comment would be misleading and should be adjusted.

This fits a broader cleanup in the same spirit. The lookup tables now go through DanhMuc_Load. Class-id parsing reuses KeHoachMon_BLL.Ids. The calendar's private period constants give way to So_nhom_tiet_ngay and So_tiet_nhom, which this class defines. Those changes are elsewhere, but this class's public constants become the shared source for them, so I must not rename them.

For testing, I would pin down the column list of both statistics for a plan with weeks in both terms. Hoc_ky 1 and Hoc_ky 2 should each yield the same "T"-prefixed columns, in the same order, as the old query produced. I would also check that the Tong column still follows the week columns in Thongke_GioGiang_Tuan. A build that succeeds after removing the fields covers the dead-state part.